The network client classes carry more text than they need: summary comments that restate what the short classes plainly do, and a temporary array used once before joining fields. I want these sample sources to be leaner and quicker to read, while every line sent to the viewer stays byte-for-byte the same.

Right now `Send` in `Graphics` converts each field to a string with `CultureInfo.InvariantCulture`, stores the results in a local `texts` array, then writes them joined by tabs with a trailing "\n". The class also opens with a summary comment saying that each call sends one line and reads no reply. `Controller.Call` has the same two-step conversion and its own summaries. I plan to fold the conversion into the `Write` call and drop the class comment. I am not pulling the shared formatting into one helper. `Graphics` and `Controller` live in separate namespaces and are probably built separately, so a common helper would add a dependency to save a single line.

The one thing that must not change is the wire format. The culture has to stay invariant so doubles keep "." as the decimal mark under any locale. The tab separator and the single "\n" must also stay. A test that runs a robot with drawing turned on (the "/d" argument) and checks what the viewer receives should pin down that format.